On the nightmare map view, the list of next reachable levels is built twice every frame: once to place the pointer and again to decide what Ok selects. That doubles the work and risks the pointer and the Ok choice using different lists. Both should use one list per frame.

Right now `ShowPointer` calls `NextLevels()` itself. That filters the reachable points, sorts them by `Position.y` descending and allocates a new list with `ToList`. Then `Update` calls `ShowPointer()` and straight after calls `NextLevels()` again to check `InputManager.Ok` and pick the level. So every frame does the sort and allocation twice. The list the pointer is clamped and placed against is also a separate object from the one indexed by `_selected` on Ok. They should be equal, but nothing ties them together.

I'll have `ShowPointer` take the list as a parameter. In `Update` I compute `next` once before the pointer call and reuse it for the Ok branch. The initialization path calls `ShowPointer(NextLevels())`. I'm not caching the list in a field, because staleness across frames isn't worth the risk here. The early return on an empty list and the clamp of `_selected` to `next.Count - 1` stay inside `ShowPointer`, so the empty case is still handled there. A test should pin that the level chosen on Ok is the one the pointer sits on, and that an empty list leaves the pointer untouched.